Looking up a map position from a parcel address has two faults. When the address ends in a plain lot number with nothing after it, such as a district name followed only by digits, the lot number is read as 0 and the lookup does not find the parcel. When no latitude or longitude is found, the map is still moved toward coordinate 0, 0 instead of staying where it was. Both should behave sensibly. The attribution image drawn onto cropped maps should also be found next to the main database file using the project's usual path handling.

The lot-number parse cuts the district name (`strAza`) off the front of the address, narrows the rest with `StrConv`, and walks the characters while `i < strBanchi.Length`. `lngBanchi` is set only when the walk reaches a non-digit after at least one digit. An address like a district name followed by "12" never reaches a non-digit, so the loop ends and `lngBanchi` stays 0. That is the cause of the missed parcels. Addresses with a hyphen or suffix after the digits already work.

My fix runs the loop one step further, to `i <= strBanchi.Length`, and treats `i == strBanchi.Length` the same as meeting a non-digit. The length test has to come first in the `||`. Short-circuiting then keeps `Substring(i, 1)` from being called past the end. An empty remainder now reaches the `i > 0` guard at once, so it takes no value there, as before. I'm keeping one loop with the end treated as a terminator rather than adding a separate all-digits check, because that keeps one code path for taking the number.

For the map move, the lookup that comes back without data shows its message and still returns true with coordinates 0, 0. The caller then reads `currentzoom` and moves the view to that point. Rather than change that method's return contract, and with it every caller, I'll have the caller return early when `dblLon == 0 || dblLat == 0`, right after the existing failure message. The map then stays put. Either value being 0 is enough, which is fine for places in Japan. I'll update the comment on the early `return true` to say the callers leave the map where it was. Any other caller of that lookup still needs a look for the same 0, 0 handling.

For `MapAttr.png`, I'll build the path with `clsCmnFunc.RegulerPath(..., true)` plus the file name instead of `Path.Combine`. This is probably for consistency with how paths are built elsewhere in the project. I need to confirm that `true` makes it end with a separator. Tests should pin an address with digits at the very end, one with a trailing hyphen or suffix, one with no digits, and a lookup with no result leaving the map unchanged.